In the component extension helpers that walk up the transform hierarchy, the local variable holding lookup results is named `val` in both the single-result and array-collecting loops. The name says nothing about what it holds, so readers have to work out its meaning from context. Rename it so the intent is clear, with behaviour left exactly as it is.

There are two helpers here. The first walks from the component's own transform up through each parent, calls `GetComponent<T>()`, and returns the first truthy result, or null. The second also walks up through the parents, calls `GetComponents<T>()` at each level, appends the results to a list, and returns `list.ToArray()`. Both name their per-level result `val`. In the first loop it is a single found component; in the second it is an array. The shared name hides that difference. I'll use `match` for the single component and `matches` for the array, so the name tells the reader whether one hit or several is in hand.

This is purely local naming. The variables don't escape their loop bodies, so no callers or other files are affected. Lookup order, the null return, and the nearest-first ordering noted in the comment all stay the same. Existing tests of lookup order and the null case should still pass unchanged.